Texture can't be built from a native handle that the native side already owns. It also offers no way to read its native handle or to ask whether it is still live. Code such as the render target pool needs a stable key for each texture, and callers need to check a texture before using it.

Today Texture only gets its handle through InitHandle, called from its constructor with an autoRelease flag. Code holding a raw pointer from the native side has no clean way to wrap it without taking ownership. I'll add a static FromNative. It returns null for a zero handle, so callers don't get a wrapper around nothing. Otherwise it constructs with autoRelease false, because the native side keeps ownership and we must not release it.

The render target pool keys its targets by a native handle. I'll expose NativeHandle as an enumerable of long whose first element is self cast to long. The pool probably takes the first element; its use still needs a check. IsValid is true only when self is non-zero and the texture is not disposed.

Tests should pin down three things. FromNative(Zero) returns null. NativeHandle's first value equals the pointer. IsValid turns false after Dispose.